When tags are added to or removed from a build, the "after" filters (GridResultCheckBuildsTagsAfter and GridResultRemoveBuildTagAfter) sometimes get the wrong tag value for a key. Each altered tag key should carry the tag it actually names, but today the values seem to follow the order of the altered keys instead. This breaks whenever only some tags are altered or the keys are not in tag order. The filters then work with mismatched tags. Both AddTagsToBuild and the remove-tag action should pass each key its own tag.

Both actions build a list of altered tag keys, alteredTagsKey. They loop over it twice. The first loop writes each key into Request.RequestContext.RouteData.Values. The second appends "key=value" pairs to the ALL_RAW server variable so the after-action filters can read them. In both loops the value is taken as tags[i], where i is the position in alteredTagsKey. That only gives the right tag if the altered keys are a dense, in-order run starting at the first tag. If only the second tag is altered, the single key in alteredTagsKey sits at position 0 and gets paired with tags[0]. The key is probably built from the tag's own index, and its name already carries that index after a four-character prefix. The loop position is simply the wrong thing to index with.

Rebuilding alteredTagsKey as parallel to tags would change shared key-building code. It would also still leave a hidden ordering rule. I would rather recover the index from the key itself: int.Parse(alteredTagsKey[i].Substring(4)), then index tags with that in all four places. The encoding stays as it is: HttpUtility.UrlEncode with the request's ContentEncoding, then "+" replaced with "%2B". The comments about that encoding stay true. This depends on every key having exactly a four-character prefix followed by a decimal index that is within the bounds of tags. A key that does not fit would throw when parsed or when indexed. I still need to check how alteredTagsKey is built to confirm every key meets that.

A test should alter a non-leading tag alone, for example only the second of two tags. It should assert that route data and the ALL_RAW entry for that key hold the second tag's value, for both the add and the remove action. A second case should alter several tags out of order, or with a gap. A value containing a space should still come through ALL_RAW encoded as %2B.